The Google Calendar plugin's constant for the timeline type's display-name translation key is called `cultureProperty`. The name is misleading, because it holds a translation key and not a culture setting. It should be renamed to say what it holds, so readers are not confused about its purpose.

In GoogleCalendarPlugin, the private constant `cultureProperty` holds "ManicTime.Plugin.GoogleCalendar.Name". The TimelineType display-name lambda passes it to `translator.GetTranslation`. It has nothing to do with a culture. It is the invariant key from which the timeline type's display name gets translated. Its neighbours, `SourceTypeName` and `TimelineTypeName`, are PascalCase and describe what they hold, so the lowercase `cultureProperty` also sticks out. I'll rename it to `TimelineTypeInvariantDisplayName` and update its single use in the lambda. The string value, the lambda, and the `WithAllowMultipleInstances(true)` call all stay as they are.

The constant is private. Nothing outside this class can reference it, so the rename has no effect beyond this file. The same cleanup is under way in the wizard page, where `token` becomes `timelineKey` and the field behind `ConnectionErrorHelpTopic` is renamed. I only need to make sure the class still compiles. A test needs to pin down that the registered timeline type's display name still resolves through the unchanged key.